The stub patch server's Android resource list lacks the Minnan voice clips used on the create-role screen (8052, 8054) and the plunder duel sound (30032). A client set to Minnan can't find these assets. Add them under the names the game loads them by, and keep them covered by a test.

When the sound language is Minnan, Function.GetAudioAssetName turns an audio id into the asset name the client requests. That name depends on Setting.Inst.SoundLanguage. The stub ResourceList.txt under stubs/PatchServer/WL/Android is what the client checks against. It probably lacks the Minnan names for the create-role talk (8052, 8054) and the UIIndianaSingleRunReward duel sound (30032), so those loads fail. The data fix is in the list itself. Because no other code file changes, the asset-name logic stays as it is. The list must contain exactly what GetAudioAssetName produces, not names I type out by hand.

The test in StartJobTests should pin that down. It switches SoundLanguage to Minnan and restores the old value in a finally block, so the global setting does not leak into other tests. It deserializes the list as AssetInfoList with Newtonsoft and asserts each id's computed name is among Infos.Keys. Asking GetAudioAssetName for each name keeps the test tied to the real naming rule.